When a campaign fight is won, the player's own combo from that fight is effectively zero, because no attack skill counts its hits toward a combo. The win screen therefore cannot show a real combo for the player, and the test accepts this. The wanted outcome is that a fight's combo reflects the hits its attack skills land, so the win screen reports a real per-fight number next to the stage's best combo and its holder.

The campaign test for stage 1-2 sets up a second client, Combo17, that reports a maxcombo of 12. It then checks that the win screen shows that record through the localized UI_BattleWin DoubleHit text, shows Combo17 as its holder, and shows "dian2". Its comment says the player's fight cannot beat the record because no skill in the tables counts a combo. I want attack skills' hits to build the combo. After that, the test should pin the player's own combo: the number in the comboNum label should be at least 1, which proves hits are now counted. It should also be at most 11, so it stays below the other player's 12, and the holder and record text assertions stay as they are. Parsing the label with a regex that skips non-digits is better than matching exact text, because the exact hit count depends on the fight and could change as tuning changes.

Once combos count, a won fight can set a new combo record. That probably brings up a record banner, UI_BreakRecord, that takes touches and would stall WaitFor, the same way the hero level-up screen does. So GameHarness.WaitFor also has to close that banner by clicking its grayObj, unless the caller is waiting for the banner itself. Its comment needs to say so too.